An assignment's coupon should be entered in free form, like "sommer 24", and land in the stored settlement in its normalized form ("SOMMER24", in Val4) once the assignment is completed. The code type should be a plain value holder without its own equality and string overrides.

Gutscheincode already normalizes its input. It keeps the upper-cased code, without the separators that group it, in _code. It also carries a full value-equality surface: IEquatable, the == and != operators, Equals and GetHashCode, all on _code. On top of that, ToString returns the bare code. I want the class to be only a normalized holder, so I drop all of those members.

The risk is silent behaviour changes. Any == between two instances becomes a reference comparison. Any use as a dictionary or set key stops matching equal codes. Any string interpolation or ToString call prints the type name instead of the code. I still need to check the callers, probably the settlement writer in particular. It should read the normalized code explicitly rather than rely on ToString.

The completion test should set model.Coupon from "sommer 24". It should then assert that Val4 in the stored settlement equals "SOMMER24", which pins down both the normalization and the write path.